In the report editor, a report opened with Open after the shipped Layout Summary (Contents\Summary\summary.docx, placed where Open lists reports) does not keep its lines apart the way the summary does. Instead its paragraphs end up drawn too close or on top of one another, which makes it unreadable until the editor is closed and opened again. Each document opened in the same editor session should lay out its own lines correctly, whatever was open before it. A regression test should hold this in place.

A user opens the summary in the report editor and then opens another report in the same window, and that second report's lines collapse together. Opening the same report first, or in a fresh editor, probably looks fine. That points to some state left over from loading the summary document. My guess is paragraph or line-spacing formatting that the editor keeps and then applies to the next document it loads. I still need to read the load path behind frmReport.btnOpen and the inner RichTextBox inside rtfEdit to confirm where that formatting survives. The fix belongs there, and it should reset or replace whatever the summary leaves behind.

I don't want to dodge this by disposing and recreating the editor for each Open. Users reuse the same editor, so the fix has to hold within one session. The test has to follow that path too: summary first, then the other report, in one frmReport instance.

For the test, I build a small layout and run YardageTable to write p009_After.docx into Styles\Reports\Patterns. I copy the summary in next to it as p009_Summary.docx. The copy has to come from the data folder, not from bin. The libraries rewrite the bin copy as they run, and I want the file as shipped, since that is the one users open. I start from frmWelcome through btnReports, the way a user would. A helper then drives frmOpenReport as a modal. It picks the Reports node, then Patterns, selects the file in lvwFiles, and clicks btnOpen. It returns the vertical positions of each paragraph start, taken with GetPositionFromCharIndex on the RichTextBox the editor actually draws into.

The check is that every paragraph top sits at least 8 pixels below the one before it, for both documents. This catches both lines stacked at the same spot and lines squeezed too tight, and it does not depend on exact font metrics. A line start is index 0 or any index right after a line feed. That also counts empty paragraphs, and each of them still has to take vertical space. I also assert that the editor text contains "Layout Summary", so a failed or wrong load cannot pass the spacing check without anything to measure. I read the text and dispose the form, then delete both report files before the asserts. That way a failing assert does not leave files in the Patterns folder to affect later runs.

The exact cause still needs confirming. It could be spacing, an exact line height, or a style carried over from the summary. The test only states the visible result, so it stays valid whichever of these the fix touches.